In the TMEM configurator, TMIBs, their sensors and their connections are coloured by the dictionary key under which the TMIB is stored, not by the TMIB's actual device ID. So the colours do not match the configured device IDs wherever the two differ. Colours should follow each TMIB's DeviceID, and fall back to the key only when the TMIB cannot be found. Separately, refreshing the controls while no TISF is loaded should do nothing instead of failing.

Right now the colour refresh loop calls TMEMControl.Settings.getTMIBColor with (ushort)proxy.Key for TMIB proxies, and with (ushort)proxy.TMIB for sensor and connection proxies. Those are the keys of tisf.TMIBs, and the settings colour is probably meant to be indexed by device ID. Whenever a TMIB's DeviceID is not its key, the colour is wrong. The fix is to look up tisf.TMIBs[key].DeviceID and use that. If tisf is null or the key is no longer present, which can happen during add/remove churn, I fall back to the key cast to ushort so the loop never throws. I do the same lookup inline for all three proxy kinds. A shared helper would be tidier, but the lookup is short and this keeps the edit local. For the sensor and connection calls I pass DeviceID directly. Whether that needs an explicit cast depends on DeviceID's declared type, so I still need to check it compiles as intended.

UpdateControls has a related problem. It enumerates tisf.TMIBs to find obsolete and new proxies before it checks whether tisf is null, so it dereferences null when nothing is loaded. I move the null guard to the top of the method. That means existing proxies are not removed when tisf becomes null. That fits the earlier return, which already skipped the later update loop, but cleanup on unload might need a look elsewhere.

A test should build a TISF whose TMIB key differs from its DeviceID and check that the TMIB, its sensors and its connections all get getTMIBColor(DeviceID). A second test should check that calling UpdateControls with no TISF does not throw.